The duel logic still uses the older vocabulary for general state. A fleeing leader who gets more than one tile from the opponent returns to the "Idle" status. Ordinary generals are called the "Normal" form. The general's stats are read straight off BattleArmy.General. The shared model now separates a general's persistent data from its battle wrapper, and it renames these states. The duel code needs to line up with that model so post-duel stat rewards land on the real general record and fled leaders resume fighting correctly.

Right now, when a duel leader's status is Flee and the distance between the two leaders is greater than 1, the code sets that leader back to FightUnitStatus.Idle. The reward code after a duel reads BattleArmy.General for both winner and loser. It then compares their Form against GeneralForm.Normal, God, Ghost and Boss. If the winner has exactly 1 stamina and beats a Boss, the winner becomes a Boss. Otherwise, a Normal or God winner gains stamina plus force or intelligence, depending on IsMilitary.

The shared types have moved on. The ordinary form is now GeneralForm.Human, and the state that means "back in the fight" is FightUnitStatus.Active. BattleArmy.General is now probably a wrapper whose Data member holds the actual General. I'll read the General from .Data so the increments to Stamina, Force and Intelligence hit the record that persists after the battle, not a battle-only copy. Keeping the local variables typed as General and only changing the access point keeps the rest of the reward logic unchanged. The other duel resolver is also switching to Human, and the results UI is also pulling in Game.Data, so this file should match them instead of keeping an alias for Normal. I still need to check that nothing else in the project references Normal or Idle for these enums.

The edge cases stay the same. The distance check is still strictly greater than 1. The 1-stamina Boss promotion still takes priority over the reward branch. Tests should pin three things. A fleeing leader more than one tile away becomes Active, and one at distance 1 stays Flee. A Human winner over a Ghost gets +1 stamina and +1 to the right stat on the underlying data object. A Human or God winner over a Boss gets +10 to each.